The main window's partial class does not build. Its layout method creates and configures dozens of controls: the embedded browser, the URL box, the log and download list views, the context menus for the movie, music and home-page choices, the status strip, and the save dialogs. None of these has a declared field, and the form has no override to dispose of its component container. The other half of the form and the new navigation handlers refer to these controls by name. I want the form to compile and open, and to release its resources when it closes.

Right now the designer half of FormMain ends right after InitializeComponent calls ResumeLayout and PerformLayout. That method assigns to this.txtURL, this.axWebBrowser1, this.listViewLog, the many ToolStripMenuItem entries and others. The partial class has no field declarations for any of them, so every such assignment fails to compile. The logic half has the same problem. FormMain_Load sets listViewLog.ListViewItemSorter and calls axWebBrowser1.Navigate(txtURL.Text). The new browser handlers use BtnPrev, BtnNext, toolStripStatusLabel2, toolStripProgressBar1, contextMenuStripHome, BtnTabChange and tabControl1. None of that can bind until the fields exist.

The fix is to finish the designer file in the usual Windows Forms shape. I add a private IContainer named components, initialised to null, and a protected Dispose(bool) override that disposes components when disposing is true and the container is not null. I then declare one private field for every control the layout method touches. I'm putting these in the designer half, not in the half with the constructor and settings loading. The convention is that the designer owns control fields and Dispose, and if the designer regenerates the file, declarations kept elsewhere would drift or end up duplicated. The logic half already holds the constructor that calls InitializeComponent, so that part stays out of here.

The field names and types have to match InitializeComponent exactly, because the compiler matches by name. That includes the existing spellings such as "Nomal" in the ForIPod…SizeNomal and ToFileSize…NomalQuality… items, and the Japanese identifiers such as ニコニコ動画のTOPToolStripMenuItem, 設定ToolStripMenuItem, 終了XToolStripMenuItem and iTunesへインポートToolStripMenuItem. If I "correct" any of these, the build breaks again, and every handler name wired up in the layout method would need to change too. Some fields are not plain controls. process and import are System.Diagnostics.Process, axWebBrowser1 is AxSHDocVw.AxWebBrowser, and there are three SaveFileDialog instances, so I declare each with its full type rather than guessing a control base class.

On disposal, components is null unless InitializeComponent creates the container. The ToolTip and the context menu strips are probably constructed against this.components, and I need to check that in the method body. If they are, disposing the container takes them down with the form. The null check covers the case where nothing was added to it. The base Dispose always runs, so disposal of the child controls and the ActiveX host stays with Control as before. One leftover to check is whether the declared process and import objects ever get started and need their own cleanup. They aren't components in the container, so this override does not release them.

Other pieces need to line up around this. The logic half depends on several things being declared elsewhere in the project: FormConfig and its own designer part, the ListViewItemComparer class, IniFileHandler, DecryptString, and the iTube.MyResource resource. Each of those still needs a look to confirm it exists. Every handler that InitializeComponent wires up (txtURL_KeyPress, BtnNavigate_Click, axWebBrowser1_DocumentComplete, tabControl1_SelectedIndexChanged and so on) also needs a matching method in the logic half, or the build fails at the event hookup instead.

The main check is that the project compiles with no missing-member errors in either half of FormMain. After that, a smoke test should cover the following. The form opens, and the browser navigates to the home page or to the URL box contents. The back and forward buttons enable and disable with the browser's command state. The tab button toggles between list and browser. Closing the form runs Dispose without throwing, including when components is null.